The test base form for web-service tests keeps two protected fields, for the template's directory and file, that are misspelled as "Teplate…". The misspelling shows up in every test form that sets them, and it leaks into the base class's documentation too. That makes the names awkward to read and hard to find when searching for "Template". Please correct the spelling everywhere these fields are declared, documented, assigned or read. Each test form must still load exactly the same template directory and file as it does today, and the request label must be unchanged.

TestCallWsBaseForm declares two protected string fields, TeplateDataDir and TeplateDataFile. Each derived test form sets them in its SetTestParams override. The batch forms use literal names such as "Davka1" and "Davka1.xml". The attestation web-service forms build them from SoapAction, giving SoapAction and SoapAction + ".xml". The base form reads the pair in two places. The constructor shows it in lbPozadavek's text as the template path. LoadRequest passes it to TestXmlFiles.GetFileTextWithReplace. The base class's summary comment also names the misspelled pair. The fault is only in the spelling; the values and the flow are fine.

I am renaming the fields themselves to TemplateDataDir and TemplateDataFile. One alternative is to leave the fields alone and only fix the comments. That would keep the odd spelling in every subclass, so it doesn't help. Another is to add correctly spelled properties that wrap the old fields. That leaves two names for one value and keeps the typo alive. The fields are protected and, as far as I can tell, only assigned in SetTestParams overrides and read in the base form. A straight rename is small and the compiler checks it. Any reference I miss becomes a build error, not a silent change in behaviour.

In this file the change touches every SetTestParams override: the Davka forms (1, 21, 2, 3, 41, 42, 4, 51, 52, 5, 6, 7, 81, 82, 8, 9) and the SoapAction-based forms. The assigned values stay exactly as they are. I also keep the order of assignments in the WsTest-style form. There the comment warns that SoapAction must be set before these two lines, or they would be built from whatever value SoapAction held before. The rename must not move anything around that. The comments about Davka51 and Davka52 leaving inXmlFirstChildElementName null, and about Davka9's first child, stay as written. In the base form I update the declarations, the summary, the label's interpolation and the LoadRequest call.

Other code may read or set these fields outside this file and the base form. Designer files, other partial classes, or another family of test forms would be the likely places. I still need to search the whole solution for "Teplate". I also want to check whether the names appear in strings, resources or saved settings, where the compiler would not catch them. As far as I can see they only build a path and a label, so nothing stored depends on the field names. But that search needs to confirm it.

The risk is small but not zero. A subclass that fails to assign a renamed field would leave it null. TestXmlFiles.GetFileTextWithReplace would then get a null directory or file, and the label would show an empty template path. A derived class that redeclares a field under the old spelling would compile and quietly shadow nothing useful. That is one more reason to finish with a full-text search rather than trust the build alone.

A test should pin down that for each test form, SetTestParams yields the same directory and file as today: "DavkaN" and "DavkaN.xml" for the batch forms, and the SoapAction-derived pair for the others. For a few representative forms it should also check that LoadRequest still finds and loads the template. Finally, a check that lbPozadavek's text still reads "Požadavek … (šablona dir/file)" would catch any slip in the base form's interpolation.